The menu tests say nothing about timing today. They do not check that clicking a menu button actually plays the tap sound, or that the sound ends on its own. They do not check that the free-cash reward waits between videos before paying again, or that the splash screen shows first and then goes away. We want the tests to pin down these timed behaviours, so that a regression in sound playback, reward cooldown or splash duration fails the build.

The menu tests currently check which panels are active after clicks. StorePanelOpensAndCloses never looks at the ButtonSoundManager's AudioSource. RewardedVideosGiveCoinsAndFiveUnlockTrainTwo clicks the menu and garage free-cash buttons back to back and checks only the total of 600. SplashShowsOnlyOnTheFirstMenuOfARun asserts straight away that splashScreen is gone. As far as I can tell, the scene builder gives the sound sources no clip, so isPlaying could not be asserted meaningfully. The scene setup is getting blank clips: one-shot sources such as ButtonSoundManager get a one-second non-looping clip, and music, brake and engine sources loop. That means I can assert that the tap is playing right after a click, and that it has stopped after "wait 2". After the back button the tap should play again.

For the rewards I split the first click off and assert 200 coins. Then I wait 3 and click both buttons to reach the existing 600. That pins down the first payout and keeps the later totals the same. The exact cooldown length probably needs checking against the reward code. For the splash I assert it is active first, wait 3, and assert it is gone. Before loading Main Menu again I call Scenes.Start() so the second menu is built the same way, then assert the splash stays hidden on that second menu. The level tests now look for "(Clone)" names because levels are instantiated, so those finds need updating as well.